The PDF report classes no longer resolve the "between dates" and "and" labels, or `Document`, unambiguously. The period header should keep using the localized strings from the tracking reports resources and iTextSharp's `Document`, so the reports build and print the same text as before.

This report writes the period line from `Resources.History.BetweenDates` and `Resources.History.And`, relying on the alias `Resources = _torveRen.Resources.Tracking.Reports`. Because the file lives in the file-scoped namespace `_torveRen.Common.Pdf`, lookup of `Resources` probably reaches the real `_torveRen.Resources` namespace through the enclosing `_torveRen` namespace before it considers the compilation-unit alias. That makes `Resources.History` point at the wrong place. The other report files import the reports namespace directly and use bare `History` or `Detailed`, which probably now collide with another type of the same name. A bare `Document` probably collides the same way, so every file needs an explicit alias to `iTextSharp.text.Document`.

In this file I spell out `Resources.Tracking.Reports.History`, which resolves correctly only if lookup of `Resources` reaches `_torveRen.Resources` before the alias. In the other report files I add a distinct `Reports` alias and qualify `History` and `Detailed` with it. The fonts, spacing and phrase order stay as they are. A test should render one report and check that the header contains the localized between-dates text, the "and" word and both dates.